In the add-in startup loop, the local variable holding each manifest cast to IManifestMeta is misspelled as "mainfestMeta". This makes the code harder to read and search. It should be spelled correctly, and startup behaviour must stay exactly the same.

The loop walks ManifestStorage.GetManifestList().Values and casts each entry to IManifestMeta. It skips entries that are null after the cast and entries whose LoadMode is AssemblyLoadMode.Lazy. For the rest it calls AddInAssembly.CreateInstance with AddinClass and casts the result to IAddIn. The only issue is the local name "mainfestMeta". It is a typo, and anyone grepping for "manifestMeta" misses this spot. I will rename it to manifestMeta in all five places it is used: the cast, the null check, the lazy check and twice in the CreateInstance call.

The variable is local to this foreach body, so nothing outside it depends on the name, and no other file needs to change. The rename changes no condition, comment or control flow. The null-skip, the lazy-skip and the comment about AddInAssembly being non-null stay as they are. No new test is needed. The existing startup tests, if any, should pass unchanged, and a clean compile confirms I missed no reference.